On Linux and other Unix systems running under Mono, data arriving on the serial port is never processed, because the received-data event never fires there. Incoming bytes should reach the existing receive handling on every platform, as they already do on Windows.

Right now the open routine calls serialPort.Open() and returns true, and everything that follows depends on the DataReceived event calling serialPort_DataReceived. Mono only raises that event on Windows. On Unix the port opens without error, but the handler never runs and incoming data just sits in the buffer. Rewriting the receive path on top of a different API would touch more code than needed. I would rather start a background thread, only when the platform is Unix, that polls BytesToRead and calls the same handler with a null EventArgs. The handler then needs a look to confirm it never reads the args. The thread sleeps 5 ms when no data is waiting, so it does not spin.

Lifetime is the tricky part. The loop continues only while the port it was given is still the current serialPort and still open, so reopening or swapping ports ends the old poller. CloseComm can close the port while a read is in progress. The exception that causes is caught and simply ends the thread. The thread is a background thread, so it never blocks shutdown. A test should show that bytes written to the port on Linux reach the handler, and that closing and reopening leaves exactly one poller running.